The project's generated IL2CPP wrapper classes no longer build against the current interop runtime. The runtime's il2cpp_runtime_invoke now appears to take its exception slot as an out parameter, while our wrappers, including the ControllerTemplate property getters, its static accessor and its constructor, still pass that slot by ref. Every native call site needs to compile against the current signature. Behaviour must not change: a native exception is still rethrown as a managed one, and getters still return the unboxed bool or float value.

In ControllerTemplate every wrapper follows one pattern. It declares mRuntimeInvokeExceptionMarshalLocal as default(nint) and calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the instance pointer and an argument array. It passes the exception local by ref, then calls Il2CppException.RaiseExceptionIfNecessary before it touches any result. The bool and float getters then unbox the returned pointer through il2cpp_object_unbox. The static accessor passes (nint)0 as the instance. The constructor passes a stackalloc array of two pointers, one for hardwareController and one for templateMap.

The cause is the calling convention for the exception argument. The interop runtime probably declares that slot as out now. C# will not accept a ref argument for an out parameter, so each of these call sites fails to compile. The semantics line up with out anyway. The native side writes the slot on every call, either zero or an exception object pointer, and never reads a value we pass in. So the fix is to pass the local with out at each call and touch nothing else.

I could add a local overload or helper that still accepts ref and forwards to the runtime. That would let the generated code stay as it is. I don't want to do that. It would put a shim between our wrappers and the real binding, hide which signature is actually in use, and still need checking every time the runtime changes. Changing the argument modifier at each call keeps every wrapper a direct call to the library and leaves the surrounding structure untouched.

I'll keep the default(nint) initialisation of the local even though out makes it redundant. It is harmless and keeps the edit to a single token per call. It also means the value is defined even if someone later reads it on a path I haven't thought about. The order of operations must stay exactly as it is: RaiseExceptionIfNecessary runs before the return value is unboxed, because that pointer is not valid when the call threw. The static call still passes (nint)0 as the instance, and the constructor's argument array stays as it is. Some wrappers discard the return value, such as the constructor, and they still need the exception check. Only the argument modifier changes.

This is not limited to one file. Every wrapper in the project that calls il2cpp_runtime_invoke needs the same edit, whether its local is named exc, exception, intPtr or mRuntimeInvokeExceptionMarshalLocal, and whether it is typed nint or IntPtr. That includes CursorAsset, ElementGroup, EmbeddedAttribute, NativeClassBindings, InteropWrappers, BaseDatabaseObject, TimeDilationBehaviour, RenderFeatureConstants, ReInput and the Rewired helpers. The compiler will flag each call site that still passes ref, so a clean build is a good completeness check. While I'm in TimeDilationBehaviour I'll also drop its two unused using directives for Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection.

A test should first pin down that the project compiles against the current runtime. Beyond that, it should check that a getter such as a Boolean or Single property on ControllerTemplate still returns the correct unboxed value on a successful call. It should also check that when the native method throws, the caller gets a managed exception from RaiseExceptionIfNecessary rather than a garbage dereference of the return pointer. Constructing a ControllerTemplate with its two arguments should still run the native constructor.